On-the-fly processing of a flat-buffer scan fails, or puts ions in the wrong slots, when an m/z filter has dropped some peaks. Ion numbers keep the gaps left by the filter. Scans should load and show correct ion, raw and charged counts when a filter is active.

Right now the ion array for a scan is sized from info.Peaks.Count. The loop over info.Peaks then places each peak into that array, probably by its ion number. Because the m/z filter leaves gaps in the ion numbers, the numbers can exceed the count of filtered peaks. That gives an out-of-range index or a misplaced ion. I'll size the array from info.UnfilteredPeakCount instead, so every ion number has a slot. I'm keeping the ion numbers as indices rather than compacting them, because other code probably relies on ions staying at their own numbers.

The catch is that the array now holds null entries where filtered peaks used to be. The counting code reads ions.Length and dereferences x.Slope and x.Charge directly. So the total has to become a count of non-null entries, and the raw and charged predicates need a null guard. A test should use a filtered scan with gaps in its ion numbers and check that loading succeeds. It should also check that the total, raw and charged counts match only the peaks that survived the filter.